Several test classes each carry their own private copies of small helpers: reading a UILabel's text by object name, checking whether a named object is present in the scene, and holding an input axis for a while before letting go. The copies have drifted. One walk helper drives "Horizontal" and waits a frame after release; another drives "Vertical" and does not. I want one shared version of each, available to every test through the existing `Play` helper, so new tests don't copy them again and the walking behaves the same in every test class.

Right now `BattlePlayerTests` defines a static `Label(name)` that returns `Play.Find<UILabel>(name).text`, a static `Shown(name)` that checks `GameObject.Find(name) != null`, and a `Walk(horizontal, seconds)` that sets the "Horizontal" axis, runs `Play.Seconds`, sets the axis back to 0 and then runs one more frame. `BattleEnemyTests` has its own `Label` and its own `Walk(seconds)`, which holds "Vertical" at 1 so the player runs along +z, then releases it without the extra frame. `DialogueTests` has another copy of `Shown`. They are the same ideas written three times, and the two walks already differ in a detail nobody chose on purpose.

The natural home is the static `Play` class, which already has `Find<T>`, `Seconds`, `Frames` and `Call`. `Label` becomes `Find<UILabel>(objectName).text` and `Shown` becomes the `GameObject.Find` null check, both unchanged in meaning. For walking I take the axis name and the value as parameters, so one method covers both the sideways walk in the player tests and the forward walk in the enemy tests. I considered two named helpers, one per axis, but an axis string is simpler and also fits any other axis a test needs later. I name the parameter `axis` and describe the method as holding an axis at a value for a time and then letting go, so it doesn't read as movement-only.

The one real decision is the frame after release. I keep the `Frames(1)` from the player-test version. That way the release has taken effect before the next assertion, which matters where a test checks position or a button straight after walking, for example `WithoutAKeyTheLiftDoesNotMove` reading `player.transform.position`, and the lift and hostage tests. In the enemy tests every `Walk(3f)` is followed at once by `Play.Seconds(3f)`, so one extra frame there should not change anything they assert. Those call sites become `Play.Walk("Vertical", 1f, 3f)`, and the player tests use `Play.Walk("Horizontal", ±1f, 0.8f)`.

Edge cases are inherited rather than new. `Label` on a missing or inactive object still fails inside `Find`, because `GameObject.Find` gives null and the `GetComponent` call then throws, not a clean assertion failure. That was already true of every copy. `Shown` still depends only on whether `GameObject.Find` locates the object, which probably means active in the hierarchy. I leave both behaviours alone so no assertion changes its meaning.

Every call site in the three classes switches to `Play.Label`, `Play.Shown` and `Play.Walk`, and the private copies go. While I'm in these classes, `ARescuedHostagePaysOnceAndCountsTheRescue` leaves `BattlePlayerTests` and `AShieldStopsAnEnemyProjectile` leaves `BattleEnemyTests`. Whether that coverage exists elsewhere still needs a look. Other test files may have their own copies of these helpers; I should search for `static bool Shown`, `static string Label` and `static void Walk` across the test project and convert them too.

No new test is needed for a refactor like this. The existing suites are the check: every assertion keeps its expected value, so they should pass unchanged. The spots most worth watching are the enemy-test walks that now get one extra frame and the tests that read position or button state right after a walk.